When the app starts without its www folder, it shows a recovery panel that offers a "Retry display" button. Nothing checks that this button actually recovers. Once the missing folder is back, pressing Retry display should bring up the page as if the start had gone normally. That includes the page's first save of the session file. The recovery path needs end-to-end coverage so that a broken retry is caught.

Only the change's own test file is touched, so this is purely a test. The end-to-end fixture already has Run, which launches an executable with arguments and waits on a condition. It also has the App path of the built app and a temporary folder. Other tests drive real input through VasipTests.InstallerTests.Xdotool, and I'll reuse that. I can't take away the www folder of the shared build, because other tests depend on it. So I copy the whole build output, recursively, into a private "app" folder and move its www folder aside. I point startup logging and the session file into the temp folder through --session-file and --profile-dir. I should probably check that the startup log really lands in that folder too.

A background thread plays the user. It polls startup.log until it contains "Failed: The www folder is missing", so the first start has definitely failed before I put www back. Then it moves www back, finds the visible window named exactly "Retry display", and clicks inside it. Run's exit condition is the session file appearing, which shows the page loaded and saved. After that I assert that the log contains "Ready after". One risk is an endless poll if the failure message never appears. I rely on Run's own timeout to end the test in that case.